When a player's army attacks a map territory and loses, the game does not handle the defeat properly. The player should stay on the map with a clear message that the army lost the battle for the territory and an offer to read the battle report. No territory should be counted as won, and the mercenary should come home without her fallen troop. Only the winning path is covered today.

The existing map tests cover only the winning case, such as Bert's army taking the Lv1 Farm and the news and map info reflecting it. The losing case has no coverage, and the production code probably lacks a proper branch for it. The arrival dialog, ChooseMessage with its CancelBtn, comes up either way. After that the defeat needs its own message: "Your army lost the battle for the territory.\nRead the battle report?" The area count must stay as it was, the activity package for the mercenary must be cleared so she counts as home, and her uMilitaryCount must drop to 0. I'd rather reuse the flow the win path already has for the battle result than build a separate screen, and only change what comes after the result is known. That change lives in the game code, not in this test file.

The test uses Lena sending her army to the forest at (10,8), map slot "2". Its two defenders have two levels' soldiers, which is more than her one troop can beat. After cancelling the arrival prompt, the test waits for the lost-battle message and checks that m_AreaCount reads "0". It then waits until ActivitiesManager.getActivityPackageWithMercenaryID(1) is null, because the return home may be asynchronous, and only then asserts that mercenary 1's uMilitaryCount is 0. Checking this needs the ObleFen.GameManager namespaces.